Marshalled telegrams go wrong when a sequence of nested arguments has null entries. The sequence header states the list's full length, but null entries write no body. The reader then expects more items than the telegram holds and desynchronises on the next field. Each header should state exactly the number of items actually written, so a telegram with nulls in its lists still reads back correctly.

In this Marshal method, SeqProp, SeqRsIn and SeqRsOut are each written the same way. PutSequenceARGHeader gets the list's Count, and then the loop marshals only the non-null entries. A null therefore still counts toward the header but leaves no body behind. The existing comment already says so: the reader would expect one more item than was written. The same pattern shows up in many other Marshal methods in this namespace, and they need the same treatment.

One option is to write something for a null, but nothing in the code defines a null placeholder, and the reader side probably doesn't expect one. So I'll keep the loops as they are and make the header count only non-null entries, using LINQ Count(c => c != null). That needs System.Linq imported. The lists must still be non-null, because Count is read directly. I'll fix the comment so it describes the new behaviour. A list with no nulls produces exactly the bytes it did before, and an all-null list now writes a header of zero. A test should marshal a list with nulls in the middle and at the ends, then check the header count against the number of bodies, and ideally round-trip the telegram so the field after the list still reads correctly.